The multidimensional viewer data offers no easy way to tell whether it has any points, to list all its measures, or to read a measure value for a pair of axis points, such as a row and a column. Callers need these queries to build views from the data.

Right now the class only looks up a value for a single axis point, keyed in storage.Values by a tuple of point and measure, and returns an empty MeasureValue (null, empty text) on a miss. Values are stored against one point, not against point pairs. So a two-point lookup cannot build a combined key. Instead I try point1 and then point2, and the first stored value for that measure wins. Null points and a null measure are skipped rather than throwing, and the empty MeasureValue is the fallback as before. I also add a measure-id overload that goes through GetMeasureDescriptorByID.

For emptiness I check that every axis root in storage.Axes has no child items. Measures come straight from storage.Measures as a list. A test should cover a value found only on the second point, the first point winning when both hold values, a null point, an unknown measure id, and data whose axes have no children.